Two printer tests say less than they should. The slice case for the overload that takes a printer count, fields and two numbers yields only one field, so it never shows a slice of several fields. A test named ReportsAndClearsErrors mostly aborts, resets and counts printers. Both should describe and check what they really cover.

In the printing test, the call Print(4, "Label", fields, 3, 3) over the four fields [a] [b] [c] [d] expects "Printer1: Label x4: [d]". One surviving field says little about how that overload reads its two trailing numbers. It does not show that more than one field comes through, and it does not tell whether the last number is a count or an end index. The earlier Print("Label", fields, 1, 2) gives [b] [c], so passing 2 and 3 should give [c] [d]. I change both the call and the expected line together. The other expected lines stay the same. The test should pin down that a slice ending at the last field keeps both fields, in order.

The second test starts by checking PrinterCount equals 2 and that AbortError returns 0. Its name, ReportsAndClearsErrors, does not fit that. It probably also resets the printers, so I rename it AbortsResetsAndCountsThePrinters. Nothing else should need changing, since xUnit finds [Fact] methods by attribute, not by name. Alongside this, the RFID tests drop their constructor and keep only Dispose to restore one blank tag.